When a role is created through `UpdateRoleNew` with a `RoleID` already filled in, such as one handed over by another system, the stored role should keep exactly that ID. Today nothing confirms this. Only the case where no `RoleID` is given, and one is generated, is covered. The behaviour should hold for both the ordinary user path and the Admin path, so callers can rely on the ID they pass.

`AddPageAndUpdateRoles` builds role "a" with only a name, pages and status. It creates it as "u1" with flag "1", which is probably the insert mode. It then checks that a second identical insert returns false. Role "b" is created through the Admin path with no `RoleID`, and the test only asserts that the stored `RoleID` is non-empty. So it proves an ID gets generated, but says nothing about a caller-supplied one. I still need to confirm in the data layer whether the insert path uses `role.RoleID` when it is set, or always generates its own. If it always generates one, the insert has to keep the supplied value and generate only when it is empty.

I give role "a" a `RoleID` equal to its name. After the inserts, I look it up by name with `GetListByPage("u1", 0, ...)` and assert that the stored `RoleID` matches. I add a role "d" through the Admin path with its own `RoleID` and check it the same way, so both insert branches are covered. The existing role "b" check stays, so the generated-ID case is still protected. So do the later update-to-"c" and status-0 checks. Using the name as the ID keeps each test run's keys unique without new helpers.